The recent Bluetooth device list on the ZAC upload form can end up pairing a MAC address with another device's PIN code or COM port. This happens when a known device is reconnected, or when a sixth device pushes the oldest one out of the five-entry list. Each MAC shown in the combo box must keep its own PIN and COM port, so that reconnecting uses the right settings.

The form keeps three lists that must stay aligned by index: the items of cbxDevicesMac, PIN_Code_Record and RecordBTComPort. When a known MAC is found again, the code removes the combo item by index, but removes the PIN and COM entries with Remove(list[i]). That removes by value, so it deletes the first equal entry. Two devices that share a PIN such as a default code, or share an empty COM string, lose the wrong entry and the lists go out of step. Eviction is wrong for a second reason. The combo item is removed first, so cbxDevicesMac.Items.Count has already dropped, and Count - 1 then points one slot before the evicted entry.

Removing by position fixes both cases. In the match branch that is RemoveAt(i). For eviction it is RemoveAt(cbxDevicesMac.Items.Count), which after the combo removal is exactly the old last index. The COM value is still read from RecordBTComPort[i] before removal. The same pattern appears in the other forms and needs the same fix. A test should use two or more devices with identical PINs or COM ports, reconnect one, and fill past five devices. It should then check that every MAC still lines up with its own PIN and COM port.